In the add-adapter wizard for an Ethernet vSwitch, moving an adapter up or down on the vSwitch row changes the adapter order in the live switch's spec. It should change the wizard's own working copy of the switch spec instead. That way the reorder is kept with the rest of the wizard's settings and is applied only when the wizard applies them.

The move-up and move-down handlers read the selected item's PortListItemTag. When tag.mType is Util.PortGroupType.None, meaning the row is the vSwitch, they call SetPolicy with tag.mVSwitch.Spec.Policy. That is the policy object on the existing switch, so the reordered NIC teaming order lands on the switch's current spec rather than on the spec the wizard is building. The wizard's parent already holds its own spec, mParent.Spec, which probably carries everything else the user sets. Because the reorder goes to a different object, it is probably dropped or goes out of step when the wizard applies its changes.

The fix is to pass mParent.Spec.Policy in both handlers for the vSwitch row. Port group rows still use tag.mPortGroup.Spec.Policy. I'll also update the comment in the move-up handler to say the wizard's copy is the target. I still need to check whether mParent.Spec can be null or lack a Policy at this point. A test should pin down two things: after moving an adapter on the switch row, the wizard's spec shows the new order, and the original switch's spec is untouched.